Model classes in the policy model namespace hash their list properties by reference. Two instances that compare equal by content can therefore produce different hash codes, which breaks their use as dictionary keys or in sets. Equal objects should always hash alike.

In this class, GetHashCode mixes in ErrorMessage when it is non-null and always mixes in ProxyStatus. For TransportNodes it uses the list's own GetHashCode, which is the reference hash. The comment already admits that equal instances may hash differently. Equals probably compares the list contents, so the hash contract is broken. Several sibling model classes follow the same pattern with Results, AppliedTo and Params, so the fix should be identical across all of them, including files I still need to check.

I will walk the list instead and fold each item's hash into the running value with the same multiply-by-59 step. A null item contributes 0, and a null list is still skipped. I prefer this over pulling in a structural comparer because it keeps the existing hand-rolled style and adds no dependency. Item order affects the result, which probably matches a sequence-based Equals. The comment needs updating to match.

A test should build two instances with distinct but content-equal TransportNodes lists, including a null entry, and assert that their hashes are equal.